Scene streaming sometimes never finishes. With the one-shot load mode, or when loading neighbouring chunks, the scene can stay in a "not done" state forever. This happens when assets come back immediately from cache, when an asset fails to load, or when a game object has no assets at all; the last case throws instead. Separately, terrain splat maps come out transposed for non-square alpha maps, and terrains with more than four textures lose their extra layers. Loading should always reach completion, and terrain painting should match the source alpha map.

Completion tracking depends on the callbacks that fire when the last request in a batch finishes. In the `SceneLoadMode.Once` branch, `LoadGameObject` is called for every entry first, and only afterwards are `loaded_count`, `need_load_count`, `is_done` and `is_load_all` reset. If `AssetManager` answers synchronously, for example from cache, the callbacks run inside that loop. The reset then wipes out their progress, and nothing sets `is_done` again. The neighbour path has the same fault: `is_done = need_load_count <= 0` is assigned after the loop, so it can turn a completion that already happened back into false. The fix is to set up the state before issuing any loads, so the loads only move it forward. I prefer this to adding "already finished" checks afterwards, because that would duplicate the completion logic.

Two more gaps leave a batch hanging. `OnAssetLoadFailed` is empty, so if the request marked last in the batch or game object fails, `on_load_last_callback` never fires. I'll invoke it on failure too, which treats a failed asset as settled rather than blocking the scene. In `LoadGameObject`, `scene_req` is only assigned inside the per-asset loops. For a game object with no asset references it is probably still null when `MarkLastInGameObject` is called, which throws. For that case I'll build a placeholder `SceneAssetRequest` with an empty asset name and apply both marks, including `MarkLastInBatch` when `is_current_batch_last` is set. I'll also flag the ref as loaded, pass the request straight to `OnGameObjectRefAssetLoaded` and return. I should still check that `OnGameObjectRefAssetLoaded` copes with an empty asset name.

For terrain, Unity alphamaps are indexed [y, x, layer], but the array is sized [width, height] and read with `GetPixel(j, k)`. Non-square maps get transposed or cut off. I'll size it [height, width] and sample `GetPixel(k, j)`. The cap of four layers also goes, so the layer count matches `terrain_ref.textures.Count`. One colour still holds only four channels, so I need to see how layers past the fourth get filled; they probably stay zero.

Tests should cover several cases. A one-shot load whose assets all resolve synchronously must end with `is_done` true. A neighbour load with cached assets must likewise finish done. A failing last asset must still complete the batch. A game object with no assets must neither throw nor stall, including when it is last in the batch. A non-square alpha map must paint the same pixel positions as its texture.